The property setters that move event handlers from an old control to its replacement hold the delegate in locals with meaningless names such as value2, value3 and value4. In setters that wire several events, like the grid's RowClicked and ReadData pair, nothing but the declaration line says which local is which. That makes the wiring slow to review and easy to get wrong when someone edits it. Please give these locals descriptive names across the dialog controls and forms. The rename must leave behavior exactly as it is: same events, same handlers, same detach-then-attach order.

Each event-wired property setter here, marked MethodImpl(MethodImplOptions.Synchronized), follows the same shape. It captures a method group such as Calendar_DateSelected or ButtonOK_Click into a typed delegate local. It reads the current backing field and, if that is non-null, unsubscribes the delegate. Then it assigns the new value to the backing field, rereads it, and subscribes the same delegate if the new control is non-null. That logic is fine. The problem is only the names of the delegate locals: value2 in the single-event setters, and value2 and value3 in the Grid setter. The name value2 sits right next to the setter's implicit value parameter, so it reads like a second copy of the incoming control rather than a handler.

I'll rename purely for readability. Where a setter wires one event, as for Calendar, ButtonOK, ButtonCancel, ButtonDropDown and ctl_TextBox, I'll call the local handler. There is nothing to tell apart, and that keeps these setters uniform. Where a setter wires more than one, the name has to carry the event. In the Grid setter, value2 becomes rowClickedHandler and value3 becomes readDataHandler, so each -= and += line shows which subscription it touches. I'll leave the control locals (calendar, buttonOK, grid, control_TextBox and so on) as they are. They already say what they hold, and renaming them would widen the change for no gain.

I considered a larger refactor: a shared helper that takes the old control, the new control and the handler, or removing the locals and writing the method group straight into each -= and +=. I'm rejecting both here. Writing the method group inline would create a new delegate instance on each line. Removal still works, because delegate equality compares target and method, but the single local makes it obvious that the same handler is detached and reattached. A helper would also need a different signature for each delegate type (DateRangeEventHandler, EventHandler, KeyEventHandler, and DropDownList's RowClickedEventHandler and ReadDataEventHandler). That turns a naming fix into a structural change across many files. A rename keeps the review trivial.

The same pattern appears in other files in these namespaces: the Editors dialog with its OK, Cancel and Help buttons, the coordinate entry control with its TextX, TextY, TextZ, ListCoordinates and ButtonAdd setters, and the main form's menu items and tab buttons. The main form's ctl_MainInfo setter wires four events, so there I'll use mouseEnterHandler, keyUpHandler, keyPressHandler and keyDownHandler, following the Grid naming. I'll apply the same convention everywhere so the codebase doesn't end up half-renamed. Some files are written with braces and some on one line, and I'll keep each file's layout.

There are few edge cases, but I'll check them. In each setter, the new name must not clash with an existing field, parameter or local in that scope. handler is a common word, so I'll check it in each setter's scope. A clash with a field wouldn't break the build; the local would simply hide it inside the setter. I also have to rename every use of each local, both the -= and the += sides, because one missed use would fail to compile. Since the work is mechanical, the compiler is the main safety net.

A test should pin down that behavior is unchanged. Assigning a control to one of these properties should make its event call the handler exactly once. Replacing it with a second control should mean the first no longer triggers the handler and the second triggers it once. Setting the property to null should detach cleanly and not throw. For the Grid, both RowClicked and ReadData need checking, so that the two renamed locals were not swapped.